GetPhisicalMemory is supposed to return the machine's installed RAM as text, or "查询失败" when it cannot work that out. Today that only holds when a single module's Capacity fails to parse. If the WMI query itself fails, for example because the management service is unavailable or access is denied, an exception escapes to the caller. Callers showing system information should never crash on this. Every failure inside the method should produce the same "查询失败" result.

Right now GetPhisicalMemory builds a ManagementObjectSearcher over Win32_PhysicalMemory, asking only for Capacity. It runs the query, walks the enumerator, and adds up every non-null Capacity before handing the total to ToGB with a 1024 divisor. The only guard is the inner try/catch around long.Parse, which returns "查询失败" on a bad value. Everything else is unguarded: mos.Get(), the enumerator's MoveNext and Current, the property lookup, and ToGB. Any exception there, most likely a ManagementException or COMException from WMI, goes straight to the caller. That contradicts how the method's result is otherwise used as a soft failure string.

My fix is to wrap the whole body in one try block and return "查询失败" from its catch, so callers get the same text they already handle. I am keeping the inner parse catch rather than relying on the outer one. It would give the same result either way, but keeping it leaves the documented rule explicit: null capacities are skipped, and one unparsable value fails the whole call. I am not reworking the skip-versus-fail policy or adding resource disposal, since this change is only about containment. ToGB moves inside the try as well, so any exception it raises is contained too.

A test should check three cases. A throwing query yields "查询失败". A bad Capacity still yields "查询失败". Normal modules still sum correctly, so 17,179,869,184 bytes gives "16GB". Faking WMI probably needs a seam, so the failure path may have to be checked by hand.